In the face-two survey handler, the flag that decides between Measure2 and CancelMeasure is called IgnoreMeasure, but true actually means "continue with Measure2". A comment even has to warn about this. CheckAngleDifference also takes parameters named AnterHA, AnterVA, a and b, which do not say which is the earlier reading and which is the new one. Please give these clear names so the branch logic and the angle comparison read correctly. Behaviour must not change: the same inputs should still lead to Measure2 or CancelMeasure exactly as they do now.

The handler works through the dialog result as follows. It starts the flag as true, so any button other than Yes goes straight to Measure2 with the face-one values still in place. On Yes with a good read, the flag takes the result of CheckAngleDifference. On a failed read, it is set false. A motorized instrument is turned back with ChangeFace either way. If the flag is still true, CheckF1F2Tolerances overwrites it, along with horizontalAngle, verticalAngle and distance. At the end, true calls Measure2(true, true) and false calls CancelMeasure. So the flag means "continue", and the name IgnoreMeasure says the opposite. That is the whole problem, and the "despite its name" comment is a symptom of it.

I'll rename the flag to ContinueMeasure and drop the apologetic half of the failed-read comment, keeping only the part about it leading to CancelMeasure. I could instead invert the flag so that IgnoreMeasure matched its meaning, but that would flip every assignment, including the two return values from CheckAngleDifference and CheckF1F2Tolerances. It would also invite a missed negation. A pure rename leaves every condition and assignment as it is.

For CheckAngleDifference, the parameters become PreviousHA, PreviousVA, HA and VA, matching the order at the call site. Inside, the differences stay Math.Abs(HA - PreviousHA) and Math.Abs(VA - PreviousVA), with the same operands as before, normalized by Maths.AdjustAngle in DMS. The tolerance test stays as it is: if either difference is within TPSConstants.TOLERANCE. The local names AbsMesmaFaceD and AbsMesmaFaceE are unclear too, but I'll leave them for now to keep the change narrow. Since these are private names with positional arguments, no caller has to change. The call still passes inclinationAngle and lastVerticalAngle2 as the previous pair, which probably deserves a look on its own, but renaming does not alter it.

Tests should fix the existing routing rather than the names:
- A non-Yes button reaches Measure2 without calling either check.
- Yes with a failed read cancels.
- Yes with a passing angle check then defers to CheckF1F2Tolerances, and its result picks Measure2 or CancelMeasure.
- ChangeFace runs on a motorized instrument in both the success and failure paths.

For CheckAngleDifference, swapping the previous and current arguments should give the same result, because of the absolute value. Values right at TOLERANCE should hit the inclusive boundary.